Deleting one variable from a message definition's text also wipes every variable that comes after it in the message. Only the chosen variable's own element should be removed, and the rest must be left intact. As things stand, deleting one variable silently corrupts the message.

DeleteVariableFrom builds a regex that starts at `<VARIABLE id='…'` for the given Guid. It then uses a greedy `.*` up to `/>` or `/VARIABLE>`. Because the match is greedy, it runs on to the last closing tag or self-closing end on that line, so every later VARIABLE element on it gets swallowed too. The id match depends on the lowercase, hyphenated Guid in single quotes that buildInternalMessageNode writes, and I keep that as it is.

I can't simply make `.*` lazy, because a self-closing element and one with content end differently. So I first match attributes with `[^>]*?`. After that, the pattern accepts either `/>` or `>` followed by a lazy `.*?` up to the first `</VARIABLE>`. Without RegexOptions.Singleline, `.` won't cross newlines, so that probably still needs a look for element content that spans lines. Nested VARIABLE elements would end at the inner close. A test should put several variables in a row, in both the self-closing and the content form, delete the middle one, and check that its neighbours stay.